When dragging from the drag-drop pane over the sheet, the pane asks whatever view is under the cursor for its paste locations, as long as there is any view there. A view that cannot take a paste at all still gets that request, so the drop is not refused. Dragging over such a view should refuse the drop, with the drag effect set to None and the insertion marker cleared. That way the user is not shown a drop that can never land. A regression test should cover this.

In the drag-over handling of CnDragDropPane, mCurrentView is taken from mSheetMetadataProvider.ViewAt(e.X, e.Y). The only guard before building a CoPasteInfo and asking for paste locations is that mCurrentView is not null. A view that is only selectable, and not pasteable, passes that guard. The existing comment says that with no view under the cursor the marker is cleared in the else branch, so that branch already does what I want for the non-pasteable case. I want to change the guard to test whether mCurrentView is ICoPasteable. The pattern check also rejects null, so the no-view case behaves as before. I'll update the comment so it covers views that take no paste. As the comment notes, lAllowedPasteLocations keeps its old value in that branch. I'm not changing that, but I still need to check that a stale value can't turn into a non-None effect once the marker is cleared.

I prefer testing the interface to catching a failure from the paste-location request. A view that takes no paste has nothing sensible to answer, and the type check is cheap to run on every drag-over. The request is noted as expensive in BiDash mode, so skipping it here is a small benefit.

For the test I need a sheet provider whose every point sits in one cell: a fixed cell border and a fixed view. I'll build a small Sheet class with View, CellBorderAt and ViewAt, and wrap it with InterfaceFake<ICrSheetMetadataProvider>. I'll use a plain CrView, which is probably not pasteable. That needs the System.Drawing, DragDropPane and core.views usings. The pane gets an initialised command processor. The test sends a DragEventArgs at (5, 5) with all effects allowed and Copy as the current effect, calls OnDragOver on pane.ItemPane, and asserts that e.Effect ends up None.